Several getters and helpers in the ASCOM.DorraLia driver store a value in a local variable only to return it on the next line. This clutters the code and trips "unnecessary assignment" style warnings. The code should return these values directly, with no change in behaviour.

Three places follow the same pattern. The serial command helper reads the reply with objSerial.ReceiveTerminated("\n"), stores it in reply, then returns it. The sidereal time getter passes the :GTS# response through processTimeResponse into result before returning it. The UTCDate getter stores DateTime.UtcNow in utcDate before returning it. None of these locals is logged, changed or read in between, so they add nothing. I'll fold each into a direct return. Removing them changes neither when the calls happen nor in what order, so serial traffic and logging stay as they are.

I'm deliberately not touching other things these spots raise. The UTCDate getter queries :GTU# and logs the answer, but still returns the PC clock and ignores the mount's value. Fixing that changes behaviour and belongs in its own change. No new test is needed, since behaviour is identical. Existing tests of these properties should pass unchanged, and the build should come out clean.